The graphics state exposes a boolean named IsFlagSet, backed by a field called flag, and it actually tracks whether right-to-left text mode is on. The name hides that meaning from anyone reading the text exporter. Rename it so the right-to-left role is obvious, with no change in behaviour.

In the text exporter's record handling, `_graphicsState.IsFlagSet` is set to true when an RTL-on record casts to `RTL`. It is cleared when an RTL-off record casts, and it is also cleared along with `controlType` and `tagText` in the reset case. The property's only meaning is right-to-left direction, but `IsFlagSet` and the private `flag` field say nothing about that. I rename both to `IsRightToLeft` and `rightToLeft`. I prefer renaming to adding a doc comment or a second alias property, because the alias would leave two names for one state. The getter and setter stay plain, and the default remains false.

Every reader and writer of `IsFlagSet` has to move in step, or the build breaks. The three assignments here are covered, but other exporters or renderers still need a search. This is a pure rename, so any existing RTL export tests should pass unchanged. A test should still check that an RTL-on record sets `IsRightToLeft` to true, an RTL-off record sets it to false, and the reset case sets it to false.